In the serial-based "terima retur" form (frmTerimaRetur2), a saved line cannot be removed from an open document. A wrong IMEI therefore stays in the document along with its link to the purchase return and its serial and stock effects. Users want to delete the focused line after a confirmation. Afterwards the purchase return should be open to receive again, both IMEIs' statuses and both items' stock should be correct, and the line must be refused if either serial has moved on or spare parts are attached. Separately, the supplier's open payables and credit limit should pop up here as they do in frmTerimaRetur.

Today frmTerimaRetur2 has nothing that removes a line once it is saved in TTERIMARETUR2B. Each line pairs two serials. SN_RETUR is the one that went back to the supplier, with its KLP_RETUR, KODE_RETUR and INPOS_RETUR. SN is the one received in its place, with KLP, KODE and INPOS. Saving a line also stamps the matching TRETURBELI2C row with BUKTI_TERIMA, IMEI_TERIMA and the other receive fields. Deleting only the TTERIMARETUR2B row would leave that purchase return marked as answered and both serials' statuses stale, so the delete has to undo all three effects.

I will guard the delete the way the sibling forms guard their line actions. It runs only when cmdSimpan is enabled, the focused row is not the new-item row, and more than one row exists, so the last line is kept. Then comes a Yes/No confirmation. Before touching anything, I compare each serial's INPOS in the grid with IFNULL(MAX(INPOS),'') from STATUS_SN for that serial. A mismatch means the serial has been used by a later transaction. Undoing this line would then corrupt its history, so I show its status through StatusSN and stop. I check both serials, the returned one first. I also refuse while TTERIMARETUR2C still holds rows for the document, with "Hapus data sparepart dahulu...", because spare parts hang off the document and should be cleared first.

Once those checks pass, I delete the row by RECNUM. I clear the TRETURBELI2C row whose BUKTI_TERIMA is this document and whose IMEI_TERIMA is the received SN: the receive fields go back to empty, HARGA_TERIMA to 0 and TGL_TERIMA to NULL. After that, I call UpdateStatusAkhirSN for each serial and sp_HitungStock for each serial's item in sToko, then reload with RefreshGrid. I read every needed cell value before the delete, because the grid row cannot be relied on afterwards. I recompute status from STATUS_SN instead of restoring old values by hand. frmSwapStockService does the same after saving, and that keeps the logic in one place.

The payables popup can be taken as it is from frmTerimaRetur's version. It does nothing when MSYSTEM.SHOW_HUTANG_BELI is "1" or while documents are being browsed (bDariNavigasi). Otherwise it binds QueryPiutang() to GridControl2 and sets txtLimit from MSUPPLIER.KREDIT_LIMIT, with IFNULL so a missing supplier gives 0. txtSaldoPiutang becomes that limit minus the summed SISA, and GroupControl2 is shown only when GridView3 has rows. This assumes QueryPiutang, txtLimit, txtSaldoPiutang and GroupControl2 exist on this form as they do on frmTerimaRetur. I still need to confirm that. Errors go to a message box so a bad query does not stop data entry.

Edge cases: cell values are read with ToString, so a DBNull INPOS reads as empty. That empty value matches a serial that has no STATUS_SN row at all, because of the IFNULL. Both items get their stock recomputed even when they are the same item, which is harmless. The delete statements do not run in a transaction. I am keeping the change in line with how the form already writes, but I want to note it.

Beyond this method, the delete and the popup have to be hooked up: the delete to the grid's delete key handling, and the popup to supplier entry. I still need to check how frmTerimaRetur wires these. A test should pin down the following. With one row, or while browsing, nothing happens. A moved serial, or an existing TTERIMARETUR2C row, blocks the delete and changes nothing. A successful delete removes the row, empties the TRETURBELI2C receive fields for that IMEI, and leaves both serials' status and both items' stock recomputed. The popup should stay hidden when the setting is "1" or no payables are open.